The project folders carry numbered names, for example 012_ZALVOTROUntisToolWPF and 013_ZALVOTROUntisTool. Tests and comments refer to projects by those numbers ("012", "013", "002", "011"). The projects are being renamed to match their namespaces: ZALVOTRO.UntisTool.WPF, ZALVOTRO.UntisTool, ZALVOTRO.School and ZALVOTRO.Mathematics. Once that happens, the XAML binding tests can no longer find the WPF sources or the UntisTool module, and the numeric references in comments point at nothing a reader can recognise. The tests should find the renamed folders, and every mention should use the real project name.

The XAML binding test cannot compile the WPF program into its net10.0 assembly, so it reads the XAML from disk. The s_src locator walks up from AppContext.BaseDirectory and looks in each parent for a folder named "012_ZALVOTROUntisToolWPF" with "src" under it. If no parent has one, it throws a DirectoryNotFoundException naming that folder. EveryWindowAskedForIsRegistered then goes two levels up from s_src into "013_ZALVOTROUntisTool/src" and scans the .cs files there for window requests. Both names are hard-coded. After the folder rename, the locator walks all the way to the root and throws, and every test in the class fails.

The fix is to put the new folder names, ZALVOTRO.UntisTool.WPF and ZALVOTRO.UntisTool, into the same strings and into the exception text. I considered deriving the names from the assembly or from a shared constant. For two literal paths in one test class, that adds indirection without buying much. The search logic stays as it is: walk up, check for src, then the relative hop to the sibling module. The hop only works if both folders still sit side by side under the same parent. That is probably still true, but I will check it against the new layout. The "nicht gefunden" message keeps its German wording; only the folder name in it changes.

Beyond the paths, the XML doc comments in this class say "012's XAML" and "in 013", and the other test files carry the same habit: PageService, the host fixtures, the storage, settings and logger tests, the WebUntis tests, the evaluator and import tests. The App registration comment and the Stundenplan remark pointing to 002_ZALVOTROSchool/IMPORT.md need the same treatment. I am rewriting all of these to the project names so nothing numeric is left behind. There is no new behaviour to test. The real check is that the binding tests locate the sources and pass again after the rename. A missing folder should still produce the clear DirectoryNotFoundException rather than an empty scan that passes silently.